The `Sounder` helper in the scene setup accepts a null clip name and returns the `AudioSource` it creates. That makes it do two jobs: attach a source with a named clip, and attach a bare source whose reference the caller needs. I want it to do only the first job, so each call site shows clearly whether the source gets a clip.

Right now `Sounder` adds an `AudioSource` to the object. It builds an `AudioClip` only when the name is non-null, and it hands the source back. The player setup is one place that relies on the null path. It calls `Sounder(o, null)` for the player's own source and `Sounder(Make("Feet", o), null)` for `footSounder`, the only spot in this block that uses the return value. The null branch and the return value exist only to serve these bare-source cases. Those cases read oddly, because a helper named for sounds is called with no sound.

I'll have both player call sites call `AddComponent<AudioSource>()` directly. `footSounder` will take the component straight from the Feet object. `Sounder` will then return nothing and always build a clip from the name it is given. Its other callers still need checking: one that passes null would now get a clip built from null, and one that uses the returned source would no longer compile. A test should check three things: the player and its Feet child each get an `AudioSource` with no clip, `footSounder` is the Feet source, and `Sounder` still attaches a source carrying the named clip.